The primitive-test editor code is full of explicit casts and as-casts: proxies cast to their manip interfaces, coordinators to ITextFieldCoordinator, setups to ISmuIvMonitorSetup. These hide type mismatches until runtime and clutter the code. The casts should go, with behaviour otherwise unchanged.

Right now UpdateValues casts each stored sub-proxy before calling AssertCandidatesChange and AssertValueChange: unitProxy, adcProxy and measurementProxy to IDescriptorProxyManip, and nameProxy to IStringProxyManip. Its doc comment says it "casts" the stored sub-proxies. If the fields are probably already declared with types that expose these methods, the casts add nothing. A wrong type would also only show up as an InvalidCastException at runtime. Calling the methods directly moves that check to compile time. The comment should then say "uses" rather than "casts". The null case stays as it is: if any proxy is unset, the call still throws NullReferenceException, and the comment keeps saying so.

The same cleanup runs through the other files. The editor sets Itemizer and Messenger straight on each Coordinator. AgB2900AADConverterParamProxy reads Monitor and SmuDscr straight from setup. Adc takes the indexer result without a cast. That means the field, Coordinator, setup and indexer types must already expose these members, which I still need to confirm. A compile plus a test that runs UpdateValues on a fully set up editor should pin the behaviour down.